The AC fan selection view model's SelectionResultChanged builds its display rows in a local called "temp", which says nothing about what it holds. Give it a name that reads as the list of display rows, matching the EC fan view model's cleanup. Behaviour must stay exactly the same.

SelectionResultChanged takes the request and the list of AcSelectionResultItem results. For each item it builds an ACFanDisplayModel through CreateRow. It passes the running count plus one as the row number, and it flags the first row when the list is still empty. It then calls CaluActualWeight on the row and appends it. The local list is named temp, which hides that it is the finished set of display rows later assigned to DataList. The EC view model is getting the same rename to rows. I want the two to read alike.

This is a pure rename, so numbering, the first-row flag and SelectedItem via FirstOrDefault all stay as they are. With an empty result, SelectedItem still becomes null. I won't change FirstOrDefault to First or touch CaluActualWeight. No test should be needed beyond a build. If anything, a test could confirm rows are numbered from 1 and that the first row is selected.